When saved content is loaded back into the editor, text can go missing. Literal '%' characters in plain text disappear, and any bracketed text that is not a link is dropped entirely. Loading should show the content exactly as it was written, with only real links turned into links.

Right now the loader splits ceObject.Content on '%' and appends a part as plain text only if it has no '[' and no ']'. A part with brackets is treated as a link only if it also has '#', so bracketed text without '#' matches neither branch and is lost. Split also eats every '%', so "50% off" comes back as "50 off". To fix this I will treat any part that is not a real link (no brackets, or brackets without '#') as plain text. I will also track whether the previous part was plain, and if it was, put a '%' back in front of the current part.

After a link, the flag resets, because that '%' was the link's closing delimiter and must not show up. The leading empty part before a link sets the flag, but nothing plain follows it before the link, so it does no harm. A trailing empty part after plain text correctly brings back a final '%'. A test should round-trip plain text with '%', bracketed text without '#', and text on both sides of links.